Starting the seal and signature placement tools goes through an `as IPrimitiveCommandEvents` conversion. If a primitive class ever stopped fitting that interface, a null would quietly reach StartPrimitive. That mismatch should be a build error instead, in the view model and in the tests.

Today PlaceSealCommandMethod, PlaceSignatureCommandMethod and the signature test build a placeCellPrimitiveClass or placeSignaturePrimitiveClass and pass it through `as IPrimitiveCommandEvents`. The `as` operator yields null when the object does not implement the interface, so a broken class would only show up at runtime, after StartPrimitive had received nothing usable. The primitive classes probably already implement the interface, so the conversion is implicit and the `as` adds nothing but the risk of hiding a mismatch. I will pass the new instances straight to StartPrimitive and let the compiler check the conversion. An explicit `(IPrimitiveCommandEvents)` cast looks like the obvious alternative, but it only turns the null into a runtime exception. It still skips the compile-time check.

Behaviour should not change. The test still starts the signature primitive with "CHIEF ENGINEER" and "DATE" and expects a cell named "SignatureField" at DataPoint(5, 5), so it keeps covering the path. The view model and the test do not have to change together, since the test calls StartPrimitive directly rather than through PlaceSignatureCommandMethod. I still need to search the rest of the project for other StartPrimitive calls that use the same `as` pattern.